The static helpers on SystemValues are called UserValueInjector and DeviceValueChanger. The instance wrapper methods that forward to them are called SetUserValue and SetDeviceValue. These names don't match, so the API reads inconsistently and the link between each wrapper and its helper is harder to see. Rename the static helpers so they match their wrappers.

Right now SystemValues has two static methods, UserValueInjector and DeviceValueChanger. Both assign DeviceName and DeviceSerialNo, and UserValueInjector also takes appLaunchMode and appUserStatus, with defaults "normal" and "--------". The instance class forwards its SetUserValue and SetDeviceValue straight to them. The behaviour is fine. The problem is naming: "Injector" and "Changer" are unclear and don't match the Set-prefixed wrappers. I'll rename the statics to SetUserValue and SetDeviceValue and keep the signatures, defaults and bodies as they are. A static and an instance method with the same name sit on different classes, so they don't clash.

Both call sites in the wrapper class need updating. Other callers of the old names in the project still need a search, and any of those would now fail to compile. Nothing changes at runtime. A test only has to check that each wrapper still updates DeviceName and DeviceSerialNo through the renamed helpers.